The depth-to-world scale of three units per depth step is written as a bare literal in many scripts: the wisp swarm, the drill, depth-placed objects and the chest detector's scroll. The wisp swarm also hard-codes 0.4 for its split and merge offsets, even though the class already keeps that spacing in `interval`. Other loops hard-code the mineral id range. Changing any of these values today means finding every copy and hoping none is missed. I want each value defined once and referenced everywhere, with in-game positions and behaviour exactly as they are now.

In the wisp class the swarm's vertical position is tied to the earth's depth in four places. The start position is `-earth.getdepth() * 3 - count`. In Update, the check against 0.05 and the eased translate both compute the gap to `-depth*3 - t`, and the else branch snaps straight to that same target. Separately, `seperate` and its reverse, plus the instant variant further down the file, move groups of wisps by a hard-coded `-0.4f` on x or y, through either `iTween.MoveAdd` or `transform.Translate`. A comment admits that `interval` holds the same 0.4, so the spacing exists twice.

The underlying problem is duplicated magic numbers. The factor 3 also appears in `Drill` as `-3f * earth.getdepth()`, in `setObjIndepth.Awake` and in `DetectorOfChest`'s scroll call. If these ever disagree, the wisps, drill, objects and camera drift apart. Likewise, if `interval` were tuned, the literal `-0.4f` moves would stop matching whatever else in the file reads `interval`, so groups would not line up when they split or merge back. I am putting the depth scale in one shared constant, `ENUM.Unit.DEPTHUNIT`, next to the other enums, because every caller already reaches `ENUM`. For the wisp offsets I am using the existing `interval` field instead of adding anything new. Changing only the wisp comment, or putting a private constant in each class, would leave the same value copied across files, which is the thing I am trying to fix.

One edge case is the type of `DEPTHUNIT`. In `Drill` it sits beside float arithmetic, which works either way. In the wisp start position it combines with an int depth and `count`. `DetectorOfChest` passes `-DEPTHUNIT*depth` to `setPoisition`, and if that parameter is an int, a float constant would not compile. That signature needs a look before I settle on the type; probably int is the safe choice. A second edge case is whether `interval` is truly fixed at 0.4. If it is a public, inspector-serialised field, a scene value could override it and silently change the split distance. I need to check its declaration and any prefab overrides. Every one of these moves, in the animated split, the instant split and the merge, must read the same `interval`, or the wisps will not return to where they started.

Other work belongs to the same pass. The loops that run from 1 to 26 over mineral ids in the shops, the mineral panels and the test harness should be bounded by `ENUM.MineralId.Last`, and the skip of id 25 should name `Viberanum`. The set-part thresholds of 13 and 14 in the craft frames should compare against the first set enum members. The miner lock check should use the hire limit instead of 7. Each of these needs the enum values confirmed so the bounds stay identical.

I am also removing the wisp comment's remark that `interval` is also 0.4, because once the code reads `interval` the remark is redundant and would mislead if the value changed. The Update comment still describes the target as depth times three, which remains true as long as the constant is 3.

A test should pin down, for a few depths and values of `t`, that the swarm's snapped y still equals minus three times the depth minus `t`, and that the start y matches as well. It should check that after `seperate(2)` and `seperate(4)` plus the matching merge, every wisp ends at its original local position. It should also confirm that the drill's y and the chest scroll target are unchanged for a sample depth.